The cache dump method in the proxy cache snapshots its state under the session lock and writes the output after releasing it. The per-type identity dictionaries are still shared with the live cache, so concurrent changes can break or corrupt the dump. The dump should reflect a consistent snapshot.

Under `_session.LockObject` the method copies `_cacheOst` into a new outer dictionary and copies `_cachePendingDeletes`, then releases the lock before writing. The outer copy is shallow: every value in `tempCache` is the same inner `Dictionary<int, Identity>` the cache keeps changing. Once the lock is released, another thread that adds or removes an identity of some `ObjectServerType` mutates a dictionary the dump may be enumerating. That can throw "collection was modified" or produce mixed output. The comment claims only the outer type dictionary and the pending-delete dictionary are copied, which is exactly the gap.

I copy each inner dictionary under the lock too, using `ToDictionary` with a new `Dictionary<int, Identity>` per value. That keeps stream I/O outside the lock, as the existing design intends, instead of holding the lock through the write. `Identity` objects themselves are still shared references, which I accept. `ToDictionary` needs `System.Linq`, which still needs a check. I update the comment to match. A useful test mutates an inner type dictionary concurrently with the dump and checks that it completes without an enumeration exception.